A user account keeps its login and password in private fields. Nothing outside the class can read them, so the new file saver cannot write the user list back into the data file. Make login and password readable while keeping them unchangeable from outside.

Today UserAccount stores login, password and an admin flag in readonly private fields. The only consumer is the internal Accepts check, which compares login case-insensitively and password exactly. Code that needs to serialize the accounts back out, probably the file saver, has no way to get at those values. I'll replace the fields with public getters that have private setters, Login and Password, and point Accepts at them. Its comparison semantics stay exactly as they are.

The admin flag is never read anywhere. The data file doesn't store it, and the reader passes false, so I'll drop the field. I'll keep the constructor parameter so existing callers still compile, and document that it is ignored. The writer should only write what the reader reads back.

A test should construct an account, read back Login and Password, and confirm Accepts still matches a login that differs only in case but rejects a wrong-case password.